A shape's text can be read out as spreadsheet rich text (ToRichText), but it cannot be written back the other way. Assigning a RichText to a shape's text body should replace the existing text. Each line should become its own paragraph, and each run's font should appear as formatting on the matching characters. The paragraphs should keep the look of the current first paragraph. Without this, editing shape text through the spreadsheet API loses formatting, and a round trip through rich text does not work.

The text body already has ToRichText, which joins the paragraphs with '\n' and turns each run format into a font. There is also a path that sets a font on every paragraph default and every run. Nothing builds paragraphs and runs from a RichText. I'll add an internal SetRichText(workbook, richText) as the exact reverse. It keeps _text as the whole string, '\n' included, so paragraph offsets stay consistent with what ToRichText produces. It splits on '\n' into paragraphs with paragraphStart and paragraphLength. A trailing '\n' or an empty string still gives a final empty paragraph, because the loop adds a paragraph before it checks the end. A null richText counts as empty text with no runs. Before clearing, I take the first paragraph, and every new paragraph copies its paragraph properties and a clone of its DefaultFormat. Copying from one paragraph is simpler than trying to map old paragraphs onto new lines, whose count may differ.

For the runs, I clip each run against each paragraph's range and apply a fresh TextFormat through ApplyFont only where the overlap is non-empty. That way a run crossing a newline is split across paragraphs and the '\n' itself gets no format. The loop is O(runs × paragraphs), which is fine at these sizes. Callers that assign text on a shape still need to call this. Related drawing changes, such as the new DuplicateWithWorksheet, probably come in the same effort. A test should cover the round trip ToRichText(SetRichText(rt)) for multi-line, trailing-newline, empty and null input, and a run that spans a line break.